The ad manager's ad-network readiness polling keeps its last-check timestamps in fields named only by a letter suffix, and the Chartboost video-completion callback takes parameters named `a` and `i`. A reader has to trace the code to learn which timer belongs to which network and what the callback arguments mean. The names should state their purpose directly, with behaviour unchanged.

Right now `Update` keeps two polls going. When `applovinVideoReady` is false and more than 5 seconds have passed since `timeCounterA`, it asks `AppLovin.IsIncentInterstitialReady()`, stamps `timeCounterA`, and requests a load if nothing is ready. Chartboost gets the same treatment with `timeCounterB`, `Chartboost.hasRewardedVideo` and `cacheRewardedVideo`. You can only tell that A is AppLovin and B is Chartboost by reading the body. `OnVideoShowen(CBLocation a, int i)` is just as opaque. From the Chartboost completion signature, the int is probably the reward amount. I'm renaming the fields to `applovinCheckTime` and `chartboostCheckTime` and the parameters to `location` and `reward`. The odd spelling "Showen" stays, because the method is probably subscribed as a Chartboost delegate elsewhere in the file, and renaming it would widen the change.

This is naming only. The 5-second interval, the zero initial values, the comparisons and the callback's `OnFinish` invocation stay the same. The fields are private, so nothing outside the class can see them. Before I finish I still need to check the rest of the file for any other use of `timeCounterA` or `timeCounterB`, and for uses of `a` or `i` further down in `OnVideoShowen`'s body, because a stale reference will fail to compile. There is no new behaviour for a test to cover. A compile check, plus confirming that both networks still poll and re-cache, is enough.